The iTween update callbacks on the end-of-level screens all take a parameter named `val`. That name says nothing about what the value means, and it hides that some values are 0–100 percentages while others are 0–1 fractions. Rename the parameters to describe what they carry, with no change in behaviour.

In EndScreen, `ProgressTextValue(float val)` treats its argument as a percentage. It writes `(int)val + "%"` to the text and scales by 0.01 to size the progress bar against `scaleMax`. `WhiteBGFade(float val)` uses its argument as the alpha of a white color. In LevelFailedScreen, `Progress` and `BossProgress` multiply by 100 for display and feed the raw value to `fillAmount`, so there it is a 0–1 fraction. With every parameter called `val`, someone reading one callback cannot tell which scale applies. That makes it easy to add a stray ×100 or to forget one. I'm naming them `percent`, `alpha` and `progress` so the unit sits in the name.

Renaming a parameter is safe for iTween. It calls these methods by method name through "onupdate", not by parameter name, so the strings such as "WhiteBGFade" must stay exactly as they are. I'm not normalising the scales to a single convention. That would change the tween ranges, which is a behaviour change and outside this rename. No new test is needed beyond checking that the screens still animate and show the same numbers.